After a battle against another player's stronghold troops, the war menu's final result shows the score but no experience gained, so players can't see what the fight earned them. The final result should also show the experience earned, which depends on whether the battle was a team victory or not. The playback test should check that the experience shown is the right amount.

Right now the playback test waits until TacticsCanvas/FinalResult/m_ScoreText has text. It then checks that text against PerformDatabase.ResultInfo.Score and checks that the FinalResult canvas is enabled. m_ExpText is never checked, and the experience shown probably isn't being filled in from the war's result at all. The score comes from the scoreMatch outcome, so the experience should come from the same place. It should be +60 when ResultInfo.ResultType is TEAM_VICTORY and +20 otherwise. I'll fill the experience text where the final result's score is set, still to be found, and not compute it in the view. That keeps it tied to the ResultInfo the score already uses.

The test in this file should assert that m_ExpText equals "+60" for TEAM_VICTORY and "+20" for any other ResultType. That covers whichever way the random battle goes, so it doesn't depend on the outcome being fixed. It goes right after the score assertion, once the score text has shown up. By then the result panel is filled, so exp and score should both be set. I'll also update the test's comment to mention the score and exp. Anything else on the results side, such as the player's stored experience, still needs a look.